Game pads do nothing in the game today. Only touch input raises events, so a player with a controller cannot drive. The input manager should report button presses and releases, thumbstick positions and trigger values for up to four pads, each tagged with its controller index. Touch should also stop overriding truck 0 while the panel is untouched, so a pad can steer it.

In the input update, only the touch collection is polled, and drag and other touch handlers fire from it. Nothing ever calls OnButtonPress, OnThumbStickMove or OnShoulderPadMove, so controller events never fire. I will keep one previous GamePadState per pad for the four PlayerIndex values. On each update I compare every value of the Buttons enum and raise OnButtonPress only when a button's down state differs from the last frame, carrying Pressed, Button and the pad index. Polling edges this way avoids flooding listeners every frame. Buttons run before the connection check, so a pad that disconnects with a button held still reports the release, since a disconnected state reads as all up. Sticks and triggers are sent every frame, but only while the pad is connected, so listeners are not fed zeros from empty slots.

The truck game sets truck 0's direction from touch every frame, sending 0 when nothing is pressed, and that would cancel any pad input. It should send once on release and then leave the truck alone. A test should cover single press and release events, release on disconnect, and no stick events from disconnected pads.